The authentication method constants on WIAuthType (EXPLICIT, ANONYMOUS, SINGLE_SIGN_ON, CERTIFICATE, CERTIFICATE_SINGLE_SIGN_ON) and its ALL_INSTANCES list are never given values, so they are null. Reading an auth method from text and the built-in default of Explicit both break. Each constant should be a real instance that reads back from its text.

Today every static readonly field in WIAuthType is only declared, so ALL_INSTANCES and all five constants are null. Anything that compares against them, such as UserPreferences.getDefaults choosing EXPLICIT or fromString matching a name, gets null or fails. I want each field initialized in place with its text name: "Explicit", "Anonymous", "SingleSignOn", "Certificate" and "CertificateSingleSignOn". I could write a static constructor, but field initializers keep each name next to its constant. IcaAuthType gets the same treatment.

Order matters. C# runs static field initializers in textual order, and the private constructor probably registers each new instance in ALL_INSTANCES, so I create that list first, ahead of the constants. I still need to check the constructor and fromString. Tests should check that CERTIFICATE_SINGLE_SIGN_ON, the last name fromString reaches, reads back as the same instance from its text, including upper case. They should also check that getDefaults returns exactly WIAuthType.EXPLICIT.